The LOGFONTW struct declares its five leading numeric fields (height, width, escapement, orientation, weight) as 64-bit, so they take 40 bytes instead of 20. Because of this the layout no longer matches the native structure, and font data marshaled through it is misaligned. The fields need to be 32-bit so the struct matches the native layout.

Right now LOGFONTW declares lfHeight, lfWidth, lfEscapement, lfOrientation and lfWeight as int64. The doc comment even says so: the five fields take 40 bytes rather than 20. In the native LOGFONTW these are LONG, which is 32 bits even on 64-bit Windows. The extra 20 bytes push every later field out of place, starting with lfItalic, lfUnderline and lfStrikeOut and running through the rest of the struct. Any font read or written through this type ends up garbled. I'll change those five fields to LONG and update the summary so it says they take 20 bytes.

This only works if LONG in this codebase really is a 32-bit alias, and I still need to confirm that. If it isn't, I'd fall back to plain int. I also want to check callers that assign long values into these fields, since they may now need narrowing casts. A test should assert that Marshal.SizeOf of LOGFONTW equals the native size, and that Marshal.OffsetOf for lfItalic is 20. Checking the offset of lfFaceName would also catch any later misalignment.